The item lookup by id and the per-folder connection counts in the connection store each spell out their own walk over the whole tree. If that walk changes, one copy could be missed and the two would disagree. Both should use the store's one existing definition of "every item in the tree".

Right now `Item(Guid)` builds `_index`, and `FolderCounts` builds `_counts`. Both start by flattening `_items` with the same expression: each root's `ConnectionTree.Descendants` with the root prepended. The duplication is the problem. Someone changing how the tree is flattened, say to skip or add something, has to remember both places. I'll replace both with `AllItems()`, which the store already seems to have for whole-tree enumeration. I'll check its body to make sure it yields exactly the roots plus all their descendants, each once. `ToDictionary(i => i.Id)` throws on a repeated id, and a differing set would change lookup results or counts. Order doesn't matter, since both results are dictionaries.

The lazy caching through `??=` stays as it is. The per-folder count still calls `ConnectionTree.Descendants(f)` directly, because it counts under one folder rather than across the whole tree. Existing tests should still hold. Lookup should find both a root and a deeply nested item. `FolderCounts` should include subfolders' connections and never count folders themselves.